Several UI panels use local names that do not say what they hold. The character creator has a helper called `lu` that returns a function giving a palette's count. Other panels have names such as `rigList`, `margin`, `getting` and `sling` for the bag contents, a column container, the left column and the worn bag. Readers have to work out what each name means. These names should be renamed so each one says what it holds. Behaviour, layout and text on screen must stay exactly the same.

In the character creator, the row table for colour choices passes `lu(c.Skin)`, `lu(c.Hair)`, `lu(c.Cloth)` and `lu(c.Leather)` as the option-count source. `lu` is a static local function declared after `Build()`. It takes an `ICollection` and returns a `Func<int>` that reads `list.Count` each time it is called. The name is unclear. Nothing about it tells a reader it supplies the number of options, so the rows read like opaque calls next to the plain `() => 2` entries for hair and beard.

I will rename it to `countOf`, which reads naturally in the tuple: "Hudfärg, countOf skin palette". I am keeping it a local function and not inlining `() => c.Skin.Count` at each call site. Inlining would lengthen every row and lose the shared shape. I am also keeping the lazy `Func<int>` signature. Returning an `int` directly would change when the count is read, and the row type expects a function anyway. Because it is a static local function, the rename touches only this method. The five call sites and the declaration must all change together, or the file will not compile.

I am applying the same kind of rename in the sibling panels in the same pass. In the storage panel, `rigList` becomes `packList`, to match the "Packning" heading. In the inventory panel, `margin` becomes `column`, because it is a VBoxContainer and not a margin. `getting` becomes `leftColumn`, and `sling` becomes `wornBag`, including in the stack-splitting expression that leaves the worn bag out of its own grid. No logic changes. A build, plus a quick look that the colour rows still cycle through every palette entry, is enough. An existing UI test that counts the options per row should still pass unchanged.